When a macros resource is finalised into a script resource, any macro file that cannot be read is only logged as spam. The conversion moves on, and the original macros resource is then deleted anyway. This silently loses the user's macros for that config. If any macro file fails to read during conversion, the macros resource should be kept, so nothing is destroyed that was not carried over into the script resource.

Today Finalise walks every available config from MVC.ConfigTree.GetAvailableConfigs() and uses macroPathsFrom so that each distinct macro file is converted only once. For each file it issues an async read whose failure callback writes a Spam-level log line and returns. After the loop it ends the SourceControlAction. It then calls ResourceManager.DeleteResource(id, true, true, false) with no conditions, and finally calls base.Finalise(). The comments even say the resource is still deleted after a read failure. That is the cause: once a read fails, the only copy of those macros disappears.

I'll keep the existing flow of carrying on with the other configs, so partial conversion still produces whatever script text it can. I'll add a local flag that the failure lambda sets, and guard only the delete on it. That is better than aborting at the first failure, which would leave the other configs unconverted for no gain. Capturing a local in the lambda works because each read is followed by .wait(), so the callback has run before the delete check. The success path is left unchanged. base.Finalise() still runs either way; whether it behaves well with the resource still present probably needs a look. The doc comment and the inline comment need updating to match. A test should fail one macro file's read and assert the resource survives. It should also assert that when every read succeeds, the resource is deleted as before.